The signing client's method names do not match what the methods do. They talk about polling a session, getting session info, cancelling, and getting a signature. In fact the methods generate device keys, delete them, compute a MAC, and create a payload signer. The misleading names make activation code hard to read and easy to misuse, so the names should describe what actually happens.

ISigningClient currently exposes GetSessionInfo, Cancel, GetSignature and PollSessionAsync. The keystore-backed implementation shows what each one really does. GetSessionInfo generates the key pair and returns the encoded public key. Cancel deletes both aliases. GetSignature computes a MAC over the UTF-8 input. PollSessionAsync simply wraps a new KeyStoreSigner in a completed task, so nothing is polled. In this file, the request body is built by taking an encoder from PollSessionAsync and signing the PIN with GetSignature. Those names suggest a remote session round-trip that never happens.

I am renaming the methods rather than adding wrappers, because aliases would keep the misleading names alive. This file moves to CreateSignerAsync and ComputeMac. The logic stays the same: a null pin still gives a null NonceSignature, and EncodeAll is still materialised inside the using block before the signer is disposed. Every implementer and caller must follow the rename, including the nonce request builder, the PIN handler, and the tuple field naming. That includes the comments that mention GetSessionInfo. Tests should pin down that the body is unchanged for null and non-null pin and digests.